The code that reads sections (Bao1MatCat) and their blocks has collected dead weight. A list is created and never used. A counter is incremented and never read. There is a self-assigning `if` on `_coOn`, and one statement ends in a doubled semicolon. A sibling routine also builds a label point that nothing uses. None of this changes behaviour, but it clutters the code and raises unused-variable warnings. I want it cleaned up with no change in output.

In the section loop over Bao1MCs, `DataPtWaitForExport` is allocated before the loop and then nothing reads it. `soDuoi1` starts at zero for each section and is incremented after each `data1diem` is added to `diems`, but its value is never used. The block `if (_coOn == false) { _coOn = false; }` assigns a variable its own value, so it does nothing. It looks like a leftover spot for a breakpoint. The invariant-culture `Convert.ToDouble` for `caodogoc` ends with `; ;`, which is harmless but untidy. I delete all four rather than wire `soDuoi1` or the list into anything. Nothing consumes them, so keeping them only suggests a purpose that doesn't exist. `_coOn` itself stays declared alongside `_stt`, `minLop` and `maxLop`, since other code may still use it.

In the other file, both processing loops build `DiemGhiTen` from `ptTim` offset by 2 and never use it, so it goes too. The zoom and progress update next to it stay as they are. A text search for each removed name should find no remaining references. A test should confirm the same point list and layer ranges come out for a sample drawing, and that parsing still uses the invariant culture for hidden attributes.